The schema sync mishandles three cases. When a field's type changes to a different type family, its data-type default should be reloaded, but today it never is. When reading the database schema fails, the sync reports every field of the table as deleted and removes them, wiping good project settings. When one master table has several invalid master/detail relations, only the first is removed and the rest stay. The sync should reload the default on a real type-family change, keep fields when the schema could not be read, and drop every invalid relation.

In the field sync, when a schema field's type differs from the project field's type, the code sets a "Change type" message, marks the field synced and calls CopyFieldSchema(SchemaFld, ref AppFld, false). Only after that does it compare AGPVars.GetFieldType(SchemaFld.FldType) with AGPVars.GetFieldType(AppFld.FldType). CopyFieldSchema has just copied the new type into AppFld, so both sides are the same and LoadFldDataTypeDefault never runs. The same pattern appears in a second sync path that uses FldSchema. I keep the old AppFld.FldType in a local before the copy and compare against that in both places. Doing the comparison before the copy would also work, but a local keeps the order of steps and the message as they are.

The deletion pass walks Tbl._Fields and treats every field whose FldSync is still false as gone from the database. Those flags are only set when the schema loop actually runs. If the load result res is nonzero, the loop is probably skipped or incomplete. From what I understand of AGPDatabase, a failed load sets ProjErr, returns nonzero and leaves the tables as they were. In that case FldSync is stale and every field would be queued for deletion. So I delete only when res == 0. That way the sync still reports the load error but does not throw away the table's fields.

For master/detail cleanup, the invalid entries are gathered into a Dictionary keyed by MasterTable. That key is also guarded by ContainsKey, so a second invalid relation under the same master is dropped silently and DeleteMasterDetail is never called for it. The key should really be the pair, not the master. A HashSet of pairs would also dedupe, but a List of KeyValuePair is the smallest change and keeps the existing foreach over Key and Value. Collecting first is still needed because DeleteMasterDetail changes Project.MasterDetails.

With a list, a duplicate master/detail pair in Project.MasterDetails would lead to two DeleteMasterDetail calls. I still need to check that DeleteMasterDetail tolerates a pair that is already gone, or that duplicates cannot occur.

Tests should cover four cases. First, a field changing between type families (for example numeric to string) gets its data-type default reloaded, while a change within the same family keeps the existing one. Second, when the schema load fails, no "D" sync items are added and every field survives. Third, a successful load still deletes fields that are really missing. Fourth, a master table with two relations pointing at deleted detail tables ends up with neither relation left.